Adding read/write helpers callable on a DataRow (row.GetString("MaKH"), row.SetValue(...)) leaves some unqualified GetString/GetBool/SetValue calls in forms open to ambiguous or wrong overload resolution. The audit log form must build against the PrineVo Db helpers and still highlight changed fields correctly.

The audit log form imports both TalriRo.CoreCols and TalriRo.Db statically. In GInfo_CellPainting it calls an unqualified GetString("Field", gInfo, e.RowIndex) to read the field name of the painted row, then checks it against changedFields. CoreCols is gaining DataRow extensions named GetString, GetBool and SetValue. This form is also moving its Db import from TalriRo.Db to PrineVo.Db. Once several static imports expose methods with these names, a bare GetString is at best fragile and probably ambiguous. I point the Db import at PrineVo.Db and call CoreCols.GetString explicitly, so the grid-and-row-index overload is the one that binds.

I could rename the new extensions instead, but the short names match the existing string-first API, so I keep them. I qualify the few call sites instead, as is also being done in the dropdown grid's Select toggling. Behaviour must not change. A header or row-header cell (negative index) still returns early, and an empty field still counts as unchanged. I still need to check the rest of this form for other unqualified calls that PrineVo.Db might now capture. A check should confirm that changed rows are still painted as changed and that the project compiles without ambiguity errors.